The player's default movement bounds, used when no explicit bound is set, hardcode their own margins around the game area. The bottom one even borrows a screen-pixel margin constant as a world-space offset. The margins should come from the stage's shared tolerance values. That way the player and the stage agree on how far beyond the game area is allowed, and a tuning change only happens in one place.

Right now the getters for RightBound, LeftBound and TopBound in DataPlayer lazily fill in a bound still at the -1 sentinel. They use GameBounds plus or minus a literal 15f. BottomBound does the same with SCREEN_VERTICAL_MARGIN, which its comment calls a 35 screen-pixel margin but which is applied as a world-space offset. That mixes units, and the literals duplicate what DataStage already exposes as BASE_GAMEBOUND_RIGHT/LEFT/TOP/BOTTOM_TOLERANCE. I'll read those constants in each getter so the stage owns the numbers. The existing comment says the bottom uses the 35 screen-pixel margin constant as a world-space offset, so I'm rewording it to give room for the bottom bar as the reason rather than blaming a borrowed screen constant. I still need to confirm the DataStage values are 15 for three sides and 35 for the bottom, so the behaviour doesn't shift.

The sentinel logic stays as it is, including the existing quirk that a real bound of exactly -1 is recomputed on every read. The sign convention stays too: added on the right and top, subtracted on the left and bottom. SCREEN_VERTICAL_MARGIN may still be used elsewhere for screen layout, so I'll leave it in place and only check its other uses. A test should reset each bound to -1, change GameBounds, and assert that each getter returns the matching edge offset by the corresponding DataStage tolerance.